The GoCardless wire records spell out every JSON member name as its own string literal. Names like "links", "metadata", "email" and "amount" recur across many request and response records, and the payment mapper also looks up a "chargeKey" metadata entry by literal. A typo in any one copy would silently break serialization for that field. Each GoCardless member name should be defined once and shared by every record, with the JSON produced and accepted staying exactly as it is today.

GoCardlessNewBillingRequestWire gives each of its five properties a hard-coded JsonPropertyName: "payment_request", "fallback_enabled", "metadata", "mandate_request" and "links". Each one also carries JsonIgnore with WhenWritingNull, so null members are left out of the JSON. The other wire records hard-code the same kinds of names, and "links" shows up in most of them and "metadata" in half of them. Nothing checks that these copies agree. A misspelling would serialize without complaint and only fail once it reaches GoCardless.

I'll point every attribute at a shared static class of string constants, GoCardlessMembers, with one const per wire name. Attribute arguments have to be compile-time constants, so const fields are required; static readonly fields would not compile there. I'm keeping the constants as plain GoCardless snake_case strings. A JsonNamingPolicy would be the other route, but it would not cover keys like "chargeKey" that are read out of metadata dictionaries. In GoCardlessPaymentWire.ToDomain that lookup moves to GoCardlessMembers.ChargeKey. The JsonIgnore conditions and the parameter defaults stay as they are.

Every wire DTO in the namespace needs the same edit, including the ones that only deserialize, such as the event and error-item records. Each constant's value has to match the literal it replaces character for character. A test should serialize the billing-request record with every member set and check the exact key names. It should also serialize the record with the nullable members set to null and confirm they are omitted, while FallbackEnabled set to false is still written.